Three lookups in the variables service give wrong or unstable results. A XAML workflow whose text contains non-ASCII characters, such as German umlauts, comes out mangled when it runs. When a variable has both a wildcard row and a row for the current application and environment scope, which value comes back is left to chance, though the scoped row should win. Resolving a type by name fails outright if any loaded assembly has types that cannot all load, as happens under Mono.

Today the three variable queries select every row whose application scope is '*' or the current one and whose environment scope is 0 or the current one. They then take FirstOrDefault with no ORDER BY, so the database picks which row comes first. I want to add an ORDER BY on two CASE expressions: rows with a wildcard application scope go last, and then rows with environment scope 0 go last. That keeps it to one query, rather than fetching every match and ranking it in C#. It also means a row for the exact application with environment 0 beats a wildcard-application row for the exact environment, and I think that is the right precedence. The test should give the wildcard row the lower id, all zeros, so that a natural order by key would pick the wrong row. It should check both Get and the Get<string> overload that takes a dictionary.

Execute encodes the XAML with ASCII before loading, so every non-ASCII character turns into a question mark. UTF-8 is what an XML document without a declaration is assumed to be, so encoding the text as UTF-8 fixes this. I want a greeting workflow in EnterpriseVariablesTests whose output is "Grüße aus Zürich", run through Exec with null inputs. That output has to survive the round trip unchanged.

For type lookup, GetTypes throws ReflectionTypeLoadException and the exception ends the whole search. Skipping such an assembly would hide types in it that loaded fine. So I will catch the exception and search e.Types, skipping the null entries. The test loads XamlTesterLauncher.exe, whose WPF-designer types fail on Mono, and resolves XamlTesterLauncher.Program from it. Separately, the readonly property raises PropertyChanged with "@readonly" where it should use "readonly", so I will fix that as well.